The public type for per-server custom properties and tags is spelled `QlikSensePropery`, and a dimension type is spelled `QsDimesion`. Users and maintainers see these typos in the public API and in code. The types should be spelled correctly so the names read properly and are easy to find.

The per-server property class, its static helpers `GetQopsCustomProperties` and `GetTags`, and every place that uses them are spelled `QlikSensePropery`. That includes the `Properties` members on the reload task, data connection and app types, `ToProperties`, `ToProperty`, and `PutApp`. The dimensions collection uses `QsDimesion`. I am renaming the types themselves. I am not adding aliases, because a second name would keep the typo alive. Every reference has to change at the same time or the build breaks, and that includes the test that builds a reload task from three server entries. Serialization probably doesn't change, because JSON uses property names, not class names. I will still check for any reflection or type-name usage before relying on that.

The test in this file only swaps in the new type name. It should keep checking that `ToQrsReloadTask` flattens the per-server custom property values ("Red", "Blue", "Green") and the tags ("Core", "Edge"). It should also cover the server entry that has tags but no custom properties.